The legal transactions (cases) PDF export in this view model calls ExportPdfHelper.ExportLegalTransactionsAsync with parameter names the helper no longer accepts, so the project fails to build. The call should match the helper's current signature and still produce the same Arabic-titled report.

Right now the export command passes rows, filePath, exportedBy, exportedAtUtc, stampDate, stampText, systemName, orgName, reportTitle and reportSubtitle to ExportPdfHelper.ExportLegalTransactionsAsync. The helper's parameters have been renamed: it now takes items, outputFilePath, exportedByUserDisplayName, utcNow, officeName, reportTitle and reportSubTitle, with a capital T in SubTitle. The stamp and system-name options are probably gone, so those named arguments no longer resolve and compilation breaks. Other call sites, such as the users Excel export and the receipt voucher export, are moving to the same naming convention.

I rename the arguments rather than switch to positional ones. Named arguments keep the call readable and make later signature drift fail loudly. I keep officeName null, as orgName was, and keep the same title and subtitle text. The dropped stamp, system and org values were all null, so behaviour should not change. A test, or a manual export, should confirm the PDF is still written to the chosen file with the exporter name, the title and the subtitle.